When the guild manager panel opens, its "allow application" checkbox always shows as checked, even if the guild has applications turned off. What the box shows then differs from the guild's real setting. A tap can then send the value the server already has instead of changing it. The checkbox should show the guild's stored setting every time the panel is shown.

Right now setupManager in UIGuildTotalPanel sets _allowApplication.isChecked to true every time, and its own comment says it ignores the stored allow_application attribute. So once a manager turns applications off, leaves, and comes back, the box shows checked again while the guild holds 0. The next tap then sends the value the guild already has, not the one the user means. The fix is to set the box from GuildManager.Instance.getAttribute("allow_application"), treating 1 as checked and any other value as unchecked. I read the stored attribute rather than keep a local flag, so the box matches the server even after other changes. I should still check that the attribute is always loaded before setupManager runs, or the cast may fail.

The test extends the existing flow. It turns the box off, goes back, and reopens Guild through TownHome. It then asserts the box is unchecked, taps it, and asserts the server's allow_application is 1.